On the main menu's first frame, the buttons that belong to the Extra group (HighScores and the others) sit in their open positions even though Extra has not been opened. They can be seen and tapped straight away. They should start closed, tucked in behind Extra, like the music buttons, and come out only when Extra is tapped.

At startup, extraButtonLerpTime is set to 1.0f. The comment says this stops the Extra buttons from playing a close slide on the first frame. optionsButtonLerpTime starts at 0, so the music buttons run their close branch once, and that branch also turns off their colliders. The Extra buttons skip that pass, so they never get moved in behind Extra. They probably stay clickable where they stand open. Tapping at HighScores' open position with Extra closed would then show the high score table. Starting extraButtonLerpTime at 0.0f, the same as optionsButtonLerpTime, makes them run the close slide once. That is simpler than adding a separate snap-to-closed path, and I will update the comment to match.

The tests have to change too. A touch where HighScores sits when Extra is open should leave "High Score 1" empty. Only after "tap Extra" and about 10 frames should tapping HighScores fill in the table. The fade-to-level tests for the buttons inside Extra, such as TutorialOn, now need to open Extra first. I should also check that the close branch for the Extra buttons really turns off their colliders, as the music buttons' close branch does.